The Spell partial class does not build. It uses a `blg` field that it never declares, and it reaches the world's warrior lists through an accessor that no longer resolves. In the case that decides whether a warrior is homeless, it reads and writes the wrong members, so the result is not even a bool. Spell effects should compile again and do what the surrounding code intends. The warrior-count check should use the world's per-side warrior lists. Spell-type checks should compare values for equality. The homeless spell should mark a warrior homeless when it has no home building, and call `V()` only when it is not homeless.

Right now the class refers to `blg` all through the spell-effect switch: `czp()`, `L()`, `V()`, `get_E()`, `get_F()` and `Battle.God`. None of these has a declaration in this part of the class. Every branch reads `blg` as the warrior logic the spell was cast on, so I declare it as a protected `global::A.LL` field. The accessors the branches use now exist on that type. `get_F` returns `WarriorModel`, `get_E` returns `Spells`, and `set_E(bool)` writes `Homeless`.

Case 3 is the real logic error, not just a missing name. It stores `blg.get_F() == null` through `set_E`, then tests `!blg.get_E()`. `get_F` is the warrior model, not the home, so the null test asks the wrong question. `get_E` returns the spell collection, so `!` on it cannot compile. I test `blg.HomeBuilding == null` instead, keep `set_E` as the setter for `Homeless`, and branch on `!blg.Homeless`. That keeps the intended rule: the flag comes from whether there is a home, and `V()` runs only when the flag is false. The nearby comment still says `get_F`, so I should reword it to say home building, or it will mislead. I could write `blg.Homeless =` directly. Using `set_E` matches the other setter calls in this file, though, and both paths reach the same property.

The warrior count check calls `game.World.get_C().C(side)`. Battle uses the same lookup and moves to `World.Rules.C(side)`, so I follow it here, and `warriors.Count < required` still returns early. The spell-type comparisons use `XP.C(a, b)`, and it is unclear whether `C` means equality or some other two-argument operation on `XP`. The equality name is `IsEqual`, so I switch all four branches to it. I still need to confirm that `XP.IsEqual` exists and means exact equality.

Tests should pin these down. A homeless spell on a warrior with no home building sets `Homeless` true and skips `V()`. With a home building, it sets `Homeless` false and calls `V()`. The warrior-count spell returns early when the side has fewer warriors than required and proceeds when it has at least that many. Cases 0, 4 and 5 set their model flags only when the spell-duration comparison is equal.